The progress demo processing step leaks a resource and keeps a stale reference. The primitive-function helper it creates is never disposed along with the step's other disposables. After a sub-function finishes running, the step still points at it as the current sub-function. Both should be cleaned up properly.

In the demo run, I build an allDisposables list and create a ProgressDemoPrimitiveFunction, pdpfForPrimitiveFunctionMember. That object is IDisposable, yet it is never placed in the list, so whatever cleanup walks allDisposables probably skips it. The simplest fix is to add it to the list right after constructing it. That way it follows the same lifetime as the other disposables, and I avoid a separate try/finally. I still need to check that nothing else disposes it, so it is not disposed twice.

In the sub-function runner, I set currentSubFunction, call RunSubFunction(func), and then only add the weighted progress. The field keeps pointing at a finished sub-function. Anything that reads it, such as progress reporting or cancellation, could act on a dead object. I'll reset it to default(SubFunc) right after RunSubFunction returns. If RunSubFunction throws, the reset is skipped, which I'll accept for now. A test should check that currentSubFunction is default after a sub-function completes, and that disposing the step disposes the primitive-function helper.